In online play, when the server places an O for me on a cell I didn't tap (for example when my turn times out while I'm not waiting on a tap), the board wrongly wipes whatever sits at the last optimistic tap position. The board should only gain the confirmed O and nothing else should change.

Right now, when a confirmed O arrives for a cell whose isRun is false, the code always calls GamePlayController.Instance.unPlaceMove on BoardController.instance.TamThoi before drawing the O. That assumes an optimistic O was drawn locally and is still pending. But the move can arrive when no tap is pending, such as a server-made move after the turn timer runs out. In that case TamThoi is probably stale, pointing at an earlier, already confirmed move, and unPlaceMove erases it.

I'll gate the undo on !BoardController.instance.CanTouch, since CanTouch being false is what tells me a tap is still waiting for the server. Tracking a separate "pending" flag would duplicate state that CanTouch likely already represents. Whether CanTouch is reliably false exactly while an optimistic O is up still needs a look. The test should set a short turn time, wait until the host can touch, then check that exactly one cell changes and that it changes from '.' to 'o'.